In the sendconfig handling of the dynamic UI code, the dictionary of sub-actions is held in a local called `verd`, a name that is unclear and says nothing about what it holds. Give it a descriptive name so the sendblank validation reads clearly, with behaviour unchanged.

When the action list contains "sendconfig", the code fetches its sub-actions through ActionRoute.GetSubActions into a dictionary named `verd`. It then checks that dictionary for "sendblank" and passes the value to ActionRoute.GetPrams to get the tag/flag pairs. What `verd` means is unclear. Its purpose only shows from the call that fills it, and the comment about sendblank pairs sits right next to it. I am renaming it to `sendConfig`, which matches the "sendconfig" key it comes from.

This is a pure rename. The ContainsKey check, the lookup, the loop and getValueForTag stay as they are. The array `a` and the value `v` are also vague, but I am leaving them alone to keep this small. I still need to check whether `verd` is used further down in the same block past the loop, and rename those uses too, or it won't compile. No new test is needed. Existing behaviour around sendblank blocking should still pass unchanged.